In the grab hand code, several loops that walk an item's child transforms to change their layer name the loop variable `item`. That is confusing, because the surrounding code is already about a grabbed item (`newItem`, `grabbedItem`, `_grabbedItem`), while the loop variable is actually each transform in that item's hierarchy. Rename these loop variables so it is obvious they refer to parts of the held object, not to the object itself. This is a readability cleanup only: grab, drop and pocket behaviour, and the layers assigned, must stay exactly as they are.

In GrabHand, the object being grabbed is called an item everywhere: newItem in the raycast grab path, grabbedItem in the grab sync handler, and _grabbedItem in SyncDropRPC and the swing-drop path. Each of these spots has a foreach over GetComponentsInChildren<Transform>(true) that sets every transform's layer. Depending on the path it sets "Player", "OtherPlayer", or 0. The loop variable in each is also named `item`. So a reader sees `item.gameObject.layer` right next to `_grabbedItem.OnDrop`, and it looks as if the grabbable itself is being touched. In fact it is each child transform.

I'll rename the loop variable to `part` in all four loops. That word says what it is: a piece of the held object's hierarchy. I thought about `t` or `child`. `t` says nothing about meaning. `child` is slightly wrong, because GetComponentsInChildren also returns the root's own Transform. `part` covers both the root and its descendants. Another option is to pull the four loops into one helper that takes a layer. That would be a bigger structural change than this cleanup calls for, so I'm leaving it for another time.

Nothing else needs to change. The variable is scoped to each foreach. It doesn't shadow any field, since the fields are `_grabbedItem`, `_grabVerified`, `_grabRange` and `_componentSet`, and it doesn't collide with any other local in those methods (`hit`, `newItem`, `grabbed`). The layer values stay the same, as do the includeInactive flag and the order of calls after each loop (OnDrop, _grabVerified, SetParent, ShowInHand). I should still check the rest of the file for a fifth instance of this loop pattern so the naming stays consistent.

Since this is a pure rename, there is no new behaviour to test. What any test should protect is what already happens. After a local grab, every transform under the item, including inactive ones, is on "Player". After the grab sync, they are on "OtherPlayer". After SyncDropRPC, or after a swing drop that doesn't pocket, they are all back on layer 0. If the project already has such checks, they should pass unchanged. A clean compile is the main thing to confirm.